In the loop that sets up WaterUse:Equipment objects for residential DHW, the value read from the "ACS" data is held in a variable called `unitsProp`. It is a hot-water flow rate, not a units property, so the name misleads readers. Rename it to describe what it actually holds. Behaviour must not change.

For each WaterUse:Equipment object, the loop sets field 3 to "ACSResidencial" and reads the "ACS" value with `water.ReadData("ACS")`. If that value is empty under a case-insensitive comparison, it sends a warning dialog through `WeakReferenceMessenger` and leaves field 2 as it is. Otherwise it writes the value into field 2. The warning text calls this the maximum flow rate of the water outlet. So the local named `unitsProp` really holds a DHW flow (caudal ACS). The name looks carried over from other code and makes the loop harder to follow. I'll rename it to `caudalACS`, which matches the domain and the Spanish wording used elsewhere in this code.

The variable is local to the loop, so the rename touches only its declaration, the emptiness check and the assignment. Nothing outside the loop needs to change. I'm not changing the case-insensitive comparison against an empty string, the dialog message, or the fact that the warning fires once per empty object. A test, if one exists, should still show that a non-empty ACS value lands in field 2 and an empty one sends the dialog.